The first-tent tutorial still points the player at the starting dispenser and the first tent through its own tutorial-only pointer. It should use the same location indicator that the gameplay screens already use to mark places, so the tutorial looks and behaves like the rest of the game. The arrow should run from the player to the building and carry a message telling the two steps apart. The routine must still finish as before: it marks the tutorial Completed and then cleans up after itself.

The tutorial routine takes the dispenser's resource amount from the player's energy, cast to int. It then dispatches TutorialPointerSpawnSignal with the building's Transform and a TutorialTypes value, StartingDispenser or FirstTent, and waits until that building's IsUpgrading flag clears. At the tent step the Transform comes from runtimeHqModel.Buildings[HqBuildingType.Tent] keyed by the tent group type. At the end it sets TutorialStates to Completed and calls Unsubscribe(). I want these two pointer calls to go through gameplaySignals.IndicateLocation, the screen-level indicator, instead of a tutorial-specific path.

For each call I build an IndicateLocationArgs. The target is the same building Transform. I give no start point and set userPlayerIfFromIsNull to true, so the arrow starts at the player. The message strings "StartingDispenser" and "FirstTent" match the old enum names, so whatever reads them can still tell the steps apart. Buildings is keyed by Runtime.Model.Runner.HqBuildingType, so the file needs that namespace imported. The final cleanup becomes Remove(). I still need to check that the command's base type offers Remove() and that it does what Unsubscribe() did, and whether TutorialTypes or TutorialPointerSpawnSignal have any other users left.

Edge cases stay as they are. The outer Buildings dictionary gets an entry for every HqBuildingType, but the inner lookup by dispenser key or tent group type still throws if that building was never registered. The WaitUntil on IsUpgrading still blocks forever if nothing clears it. A test should check three things. IndicateLocation should fire once per step, with the right Transform, userPlayerIfFromIsNull set, and the matching message. The energy deductions should stay the same. TutorialStates should read Completed before the cleanup runs.